In the small unit data window, pressing a unit icon puts it into a press-and-hold state. That state is only cleared when the press ends in a click. If the player presses and then releases without a click, for example after dragging off the icon, the window stays stuck waiting for the hold to continue. Releasing the button should always end the hold state.

Right now each unit select button gets UIButtonMessage components. One is on OnPress and calls OnUnitSelectButtonPress, which sets IsWaitStartButtonPress to true. Another calls OnUnitSelectButtonClick, probably on the click trigger. Nothing reacts to a plain release. So if the pointer lifts without a click registering, IsWaitStartButtonPress is never reset. Whatever reads that flag, probably a long-press timer, keeps acting as if the button were still held.

I'll follow the existing pattern. I add one more UIButtonMessage with Trigger.OnRelease, targeting this gameObject and calling a new handler that sets IsWaitStartButtonPress to false. Adding it alongside the press and click messages keeps the wiring in one place, so I don't need a separate input check in Update. One thing still needs checking: whether release fires before click. If it does and the click handler depends on the flag still being true, a normal tap could break, so I'll look at the click handler. A test should cover two cases. Press, drag off, and release should leave the flag false. A normal tap should still select the unit.